The storage window's static instance has a conditional lifetime that is harder to reason about than it needs to be. It should simply be set when the window initialises and cleared when it closes. The storage tests should find the open storage through the window manager's active window instead of that static.

Today the window, probably StorageWindow, sets s_instance to itself in its init path. In clear it unsubscribes from mPresenter.OnButtonLabelChange and mBuyEnergyLogic.OnRequestComplete, then nulls s_instance only if s_instance still equals this. That guard, and the comment about a newer window taking the instance, add a special case. I want clear to null s_instance unconditionally and the comment to say only that it is set at init and reset in clear. The unsubscriptions stay as they are.

One edge case changes. If a second storage window sets s_instance before the first one's clear runs, that clear now nulls the newer reference. For that reason the tests should stop reading StorageWindow.instance. They can get the open storage from Singleton<WinManager>.instance.activeWindow through a small helper, and use it for isStorage, slot lookup and the raw-slot hint. The tests should pin down that, after ShowStorage and a few frames, the active window is the storage and its slots and hints resolve correctly. Other callers of the static instance still need a look.